When a level is failed, the fail popup and time freeze fire again on every frame for as long as the fail state stays set. Holding the L debug key likewise re-triggers level completion every frame. The fail and the completion should each happen only once per level.

Right now Update checks LevelFail every frame and starts a new LevelFailed coroutine whenever it is true. Other scripts set that flag and nothing clears it, so each frame stacks another coroutine that shows the same popup and freezes time again. The L key check uses Input.GetKey, which is true on every held frame, so LevelComplete also runs repeatedly. Both need a guard tied to whether the level is still in play, and timerStart already fits that role.

I'll require timerStart alongside LevelFail and alongside the L key. LevelFailed should then turn the timer off, so later frames fail the check. Resetting LevelFail instead would fight with the scripts that set it, and timerStart also covers the debug key. I still need to confirm that LevelFailed clears timerStart before the next frame and that LevelComplete does the same; otherwise the guard does nothing. A test should hold LevelFail true across many frames and count one popup, and hold L and count one completion.